The sharing plugin no longer matches the session and VPN enumerations of the client library it builds against. Those names appear to have changed: the connected state, the authenticating state and the VPN error and status values are now spelled differently, and the role used at login differs. Sign-in, panel setup, the status label and the VPN messages all compare against these names. The plugin should build against the current library and behave as before: wait briefly for the session to connect, then set up the side panel, show the right status and progress texts, and report VPN problems clearly.

Today the login path builds a LoginImplBuilder with Role.User. After SIP initialisation, if the session is in COMPUTE or CONNECTING, it polls eight times at 500 ms for LOGGED_IN. It then either throws LoginException 11 with "The login timed out in the CONNECTING state." or carries on. Any other non-LOGGED_IN state fails at once with "The login failed.". On success it shows SessionStatus.LOGGED_IN.ToString() on the displayer when one is given. InitializePanel spins every 100 ms while the session is CONNECTING, with no upper bound, and then calls PanelSetup only on LOGGED_IN. Other parts of the plugin compare against a mix of spellings, such as Ready, Connected, Initial and Stopped. So the plugin names the same states inconsistently, and it does not line up with the library's current uppercase names.

The plan is a straight rename, with no compatibility shim. COMPUTE becomes AUTHENTICATING and LOGGED_IN becomes CONNECTED. In the other files, Ready and Connected both become CONNECTED, Initial becomes CONNECTING, Reconnect becomes RECONNECTING, None becomes DISCONNECTED, and the Stopped and Stopping states become STOPPED and STOPPING. The VpnError and VpnStatus cases take their new names, and the talkgroup incident type becomes TALKGROUP_MANAGED. Role.User becomes Role.ANY. That is the one change that may alter behaviour rather than only spelling, so it still needs a look at what ANY admits on the server side. I will not map old names onto new ones through a translation layer. The enum is the library's own, and a layer would hide any future drift.

Some details need care. The poll window stays at eight polls of 500 ms, and error code 11 is unchanged. The timeout message still says "CONNECTING state", even when the session was stuck in AUTHENTICATING, and I leave that text alone here. The text on the displayer changes from "LOGGED_IN" to "CONNECTED", which users see. Collapsing Ready and Connected into CONNECTED means the user control's progress text for the connected state becomes "Loading system...". The ternary chain keys that text on CONNECTED, and unknown values still fall back to the enum name. The comments that describe these states need the same wording update.

A test should pin down the following. A session that reaches CONNECTED within the window completes login and displays "CONNECTED". A session that stays in AUTHENTICATING or CONNECTING ends with LogOff and LoginException 11. Any other non-CONNECTED state fails straight away. InitializePanel calls PanelSetup only once the session is CONNECTED. Each renamed VpnError value should still yield its original message.